The Velroto Games credit page no longer fits the project's reorganised sprite materials, fonts and text tags. It still uses the old dedicated menu sheet, the Copperplate 12 bold font, and the "Velroto Games" / "presents" strings, which the rest of the GUI is moving away from. The page should use the shared menu sheet and the font the other intermission pages use. Its two centred gold lines should read as a "by" line followed by a "Velroto Games" line. That way it builds against the consolidated resource sets and looks like its neighbouring pages.

The constructor creates `_menuTextureSpriteBatch` on the `eSpriteMaterial.MenuGUI` sheet. It then measures two strings with `eFont.Copperplate12Bold`: `eTextTag.VelrotoGames` for `_velrotoGamesByPosition` and `eTextTag.Presents` for `_velrotoGamesPosition`. Each is centred horizontally on 640 and placed around 360 using `VELROTO_PRESENTS_VERTICAL_OFFSET`. The draw method sends the same two tags and font to `FontManager.TheTextSpriteBatch.DrawText` in gold. The sibling pages and display boxes are being moved onto a smaller set of materials, fonts and tags. They now use a shared menu material, `Intermission`/`Labels`/`Small` fonts, and `Page…`/`Button…` style tags, so the old names here are probably no longer valid.

My approach is to swap each identifier on this page for its consolidated counterpart. I am not adding a compatibility layer or aliasing the old names. Aliases would keep the duplicated resource sets alive, and the point of the wider change is to retire them. The sheet becomes `Menu01`, the font becomes `Intermission`, and the tags become `PageVelrotoGamesBy` and `PageVelrotoGames`. The layout arithmetic stays as it is. The first computed position now holds the "by" line, which matches the field name `_velrotoGamesByPosition` better than before. The second holds the studio name. I'll update the comments to say which line is which.

The main thing to get right is that each measure call and its draw call use the identical font and tag. If one changes without the other, the centring is computed for the wrong text, and the lines drift off centre or overlap. Both constructor measurements and both `DrawText` calls therefore change together. The worked figures in the comments (y = 312 for text 20 high, then 328) assume that height. `Intermission` probably has a different line height, so the two lines need a look to confirm they still stack without colliding. Localized strings of different widths are already handled, because each line is measured on its own.

Other pages and display boxes that reference the retired enum members need the same treatment; several are being updated alongside this one. A check should confirm that the page builds. It should also confirm that each computed X equals 640 minus half the measured `Intermission` width of its own tag, and that the "by" line draws above the "Velroto Games" line.